Every test class that launches the game carries its own copy of the same setup. Each one runs GameRestart, hooks Application.logMessageReceived to collect exceptions, unhooks and resets EngineLoop on dispose, builds the main menu and waits for the logo sequence, and waits for a battle's post-setup. The copies have already drifted. Some dedupe the error report and some do not, and one quietly ignores a post-setup timeout. The skirmish tests, along with the battle and command tests, should share one launch-and-wait harness so these steps behave the same everywhere and new launch tests stay short.

Right now SkirmishTests implements IDisposable itself. Its constructor calls GameRestart.Run and subscribes Log, which keeps only LogType.Exception entries. Dispose unsubscribes and calls EngineLoop.Reset. The battle test builds the MainMenuScene with DISABLE_STEAMSTUFF set and waits up to 2000 frames for LogoSequenceFinished, then runs 10 frames. It then waits up to 1000 frames for either an error or MapLoadingController.active.isPostSetupComplete. BattleTests and CommandTests repeat this almost word for word, but they are not identical. CommandTests joins errors.Distinct() while SkirmishTests does not, and CommandTests' StartBattle never asserts the RunUntil result, so a stalled load passes through silently. The cause is plain copy-paste, and it is already producing small inconsistencies.

I'm moving all of this into an abstract LaunchHarness base class instead of a static helper class. A static class would still need the errors list and the Log subscription threaded through every call, which is exactly what CommandTests.StartBattle does by taking the list as a parameter. Inheritance lets xUnit's per-test constructor and Dispose cover the restart, subscription and reset once. The base exposes errors, NoErrors, ToMainMenu and AwaitPostSetup. It also has constructor options for counting LogType.Error and for the number of menu frames, so subclasses that need different behaviour don't have to reimplement Log.

In SkirmishTests the start of a battle becomes ToMainMenu(), and each of the three post-setup waits becomes AwaitPostSetup(). The defaults match the current values: 10 frames after the logo sequence, and probably 1000 frames for post-setup, which I need to make sure the helper asserts on. The restart check still does its own shorter RunUntil on isUnloading with 100 frames, because that wait is specific to this test. The PlayerPrefs mode setting stays in the test, and it runs before ToMainMenu, so the saved last mode is read exactly as it is today. NoErrors will now report distinct errors. That only changes the failure message, not whether a test passes.

BattleTests and CommandTests lose their own StartBattle, Click, PointAt and Press. Their callers will need those helpers from the base or somewhere shared, and any other file calling CommandTests.StartBattle or Click as internal statics has to be checked. The tests themselves are the check here. The four skirmish modes should still run to their end and unload, and restart should still return to post-setup with the same gmParams, with no exceptions logged.